The manufacturing costing report repeats each BOQ line once for every active site on the project. A project with two sites shows its 500.00 line twice, so totals double. Each line should appear once unless a specific site is chosen, and the Excel export should match.

The query LEFT JOINs dbo.ProjectSites on ProjectId, IsDeleted = 0 and IsActive = 1 only. Every active site for the project therefore yields its own copy of each header/line row. The site filter, AND ps.ProjectSiteId = @SiteId, is appended to the WHERE clause only inside a conditional block, probably guarded by SiteId.HasValue, so without a site the fan-out is never trimmed. I could add DISTINCT or pick one site with an OUTER APPLY TOP 1, but DISTINCT hides the cause and risks merging genuinely equal lines. Choosing an arbitrary site is not meaningful either. Instead I'll put ps.ProjectSiteId = @SiteId into the join condition itself.

To do that, SiteId has to be bound on every run. I'll move parameters.Add("SiteId", ...) out of the conditional and pass the nullable SiteId rather than SiteId.Value. When no site is given, NULL matches no row, so the join contributes nothing and nothing is multiplied. The catch is that any ps columns come back null in that case, and I still need to check how the page renders them. When a site is given, the existing WHERE clause still applies. A test should insert two sites for one project and assert that 500.00 appears and 1,000.00 does not.